The Comparación export names its Excel file from the evaluation type, phase, year and period only. Two comparisons that differ only in institution type therefore get the same file, and the second export deletes and replaces the first. Each institution type should get its own file. I also want a check that opening Comparación before any evaluation has results shows just its notice, and that Cerrar still closes the window and gives the menu entry back.

Today ComEv builds the path as "Comparacion " followed by cbtipo, cbfase, cbano and cbperi. It calls File.Delete on that path before writing. So if a user exports for one institution type and then for another with the same type, phase and period, the first workbook is silently lost. I'll put cbTipo_Inst.SelectedValue into the name right after "Comparacion". That puts the institution type first in the name, ahead of the type/phase/period part that the old name already had. The existing export test then has to expect "Comparacion 1 I-1 AUT 2026-1.xls" in the Impresion folder. That pins the exact format, including the single spaces. The test should still read the rows back and check that closing the form re-enables MenuItem3.

The empty case needs its own test. Against a fresh base with only catalogs, opening ComEv from MenuItem3 should raise exactly one message, "No Existe Ninguna Evaluaciòn para Poder Comparar". I'll compare the whole of TodosLosMensajes so no extra dialog sneaks in. Then Cerrar (Button2) must work even though the grid is empty. I'll focus it first, because the grid may try to hold focus, then click it and run Application.DoEvents. After that, MenuItem3 has to be enabled again and the main form must close cleanly. Both tests run under the shared Bloqueo lock like the rest of the class.